After a dialog hosted by DialogHost closes, exceptions thrown on the UI thread no longer reach the exception-handling policy. They go unhandled by our logging instead. Errors raised after a dialog has been shown and dismissed should still be routed to the policy, the same as while it is open. At the same time, opening and closing many dialogs must not pile up domain-wide handlers.

Right now DialogHost_Load attaches OnThreadException to Application.ThreadException and OnUnhandledException to AppDomain.CurrentDomain.UnhandledException. OnFormClosed detaches both. The doc comment claims this keeps a closed dialog from being held alive and limits handling to errors raised while the dialog is open. The trouble is that Application.ThreadException does not behave like an ordinary multicast event. As I understand WinForms, the UI thread keeps a single handler, and adding one replaces whatever was there. Removing it on close probably leaves the thread with no handler at all, so later UI-thread exceptions bypass HandleException and the policy entirely.

The domain event is different. It is a normal multicast event, so every dialog that loads adds another delegate to it. If I stopped detaching that one, handlers would accumulate and every closed dialog would stay reachable. So I keep the removal of OnUnhandledException in OnFormClosed and drop only the ThreadException removal. The cost is that the last dialog stays referenced by the UI thread's handler until another dialog's Load replaces it. That is bounded at one instance, so I accept it. I'll rewrite the comment to say exactly this, including that a non-Exception error object still arrives as null. HandleException itself stays as it is.

A test should open and close a dialog, then raise an exception on the UI thread and check that the policy is still invoked. A second test should open and close several dialogs and confirm that a domain-level exception reaches the policy only once, not once per dialog.